The level timer setup stores its array index in a local named currentDifficultyLevelForOnelup, which suggests difficulty or a one-up and misleads readers. It should have a name that says it is the index into the levels array. Timer behaviour must not change.

In Start, Timer works out CURRENT_PLAYING_LEVEL plus (CURRENT_PLAYING_EPISODE - 1) times TOTAL_NUMBER_OF_LEVELS_PER_EPISODE. It uses the result only to look up LevelInstatination.levelsArray, and sets timer to that entry's levelTime plus 2. Nothing about difficulty or a one-up is involved, so the name currentDifficultyLevelForOnelup is misleading. I'll call it levelIndex. That is a plain rename of a local. The formula, the +2 and the lookup stay exactly as they are. The name is scoped to Start, so no other code needs updating.

I am not touching whether the index can go out of bounds, for example if levels are numbered from 1. That would be a behaviour question and is outside a rename. The same clean-up probably runs through other scripts, where names like no or totalMinutes hide what a value holds. A test only needs to confirm that the timer value for a given episode and level stays the same.